MessageViewException loses its reference string when it is serialized and read back. The exception carries a GUID-based reference meant to match a report to what the user sees, but it can't be deserialized properly, so that link breaks. Separately, sending an error report leaves a web client undisposed. The exception should keep its reference across serialization, and reporting should free its resources.

Right now MessageViewException creates _refString as a fresh GUID in its constructor. GetObjectData overrides the base method but only calls base.GetObjectData, so the reference never goes into the SerializationInfo. There is also no serialization constructor. That means rebuilding the exception from serialized data either fails or can't bring back the reference. I'll store _refString under "ReferenceString" in GetObjectData, and add a private constructor taking (SerializationInfo, StreamingContext) that calls base and reads the value back. Private is enough because the formatter finds it by reflection, and that probably suits a type nobody else should construct this way. I should check that the class has [Serializable] and whether it is sealed.

In TrySend, the WebClient is created and never disposed. I'll wrap it in a using block that holds the payload setup and the UploadValues call. The surrounding try still turns any failure into a false return, including ex.InnerException being null. A round-trip test should show that _refString survives serialization and deserialization unchanged.